Shutting down the stream packet handler on purpose produces misleading errors. When the connection is stopped deliberately, the receive task still logs "Lost connection (receive task)" with an exception and stack trace and moves the handler into the Error state. The packet handler task likewise logs "Packet handler has failed!". This pollutes the logs and makes a clean stop look like a failure to anything watching the state. Only real, unexpected failures should be reported this way. Also, the stored task objects should complete when the work actually finishes, so that stopping can reliably wait for the loops to end.

The receive, handle and send-queue loops are each started with Task.Factory.StartNew and an async lambda, using LongRunning and TaskScheduler.Default. StartNew with an async delegate returns a Task<Task>. The outer task completes at the lambda's first await, not when the loop ends. So whatever later awaits these stored fields, presumably the stop path, learns nothing about when the loops really finish or whether they faulted. I'll call Unwrap() on all three, so each stored task represents the actual async work. That is simpler than switching to Task.Run, which would drop the LongRunning hint. Unwrap keeps it. Whether the field types already match Task, or can absorb the unwrapped type without other edits, still needs a look.

The noisy errors come from the catch blocks. When the handler is stopped, the input reader is disposed and the channels are completed. Reads in the receive loop and the handle loop then throw, and the catch blocks treat every exception as a lost connection or handler failure. The class already keeps a _shouldBeRunning flag. I'll gate the error logging on it in both catch blocks, and gate the transition to StreamPacketHandlerState.Error in the receive catch. The cleanup in that receive catch stays unconditional, because resources must be released whether the stop was intended or not: disposing InputReader and completing both channel writers. The early return stays too.

One edge case is ordering. The stop routine has to clear _shouldBeRunning before it disposes the reader or cancels the tokens. Otherwise the race reappears and spurious errors get logged anyway. That ordering needs checking in the stop method. Also, _shouldBeRunning is read from background threads. If it is not volatile or otherwise synchronized, a stale read could still let an error slip through. That is worth confirming. The verbose "Stop receive task" message after the loop is unaffected.

Tests should cover both paths. A deliberate stop while reads are pending should leave State out of Error and emit no error-level log entries. An abrupt stream failure while running should still set Error and log the exception. A further test should check that awaiting the stored tasks after stop completes only once the loops have truly exited.